Several Form33 array fields, PrioWeiche_X and PrioWeiche_Y among them, are declared but never sized, so they start out as Nothing. Any access before they are first sized fails with a null reference. These paths should work from a fresh form, including when the new UI tests drive it.

Right now PrioWeiche_X and PrioWeiche_Y are declared as Byte arrays with no bounds, so until some code runs ReDim on them they are Nothing. PrioWeicheDim tracks the size separately. If code reads UBound or indexes the array while it is still Nothing, before the first proper ReDim, it can throw, depending on the path. The same pattern shows up in the other Form33 partials: FilterTab, AnzKnoVerw, the GBS_WeiStra arrays, Leucht_* and Reset_*. All of them are moving to initial bounds.

For these two I'll declare them with a single element, index 0, which matches how FilterTab and AnzKnoVerw start. Null guards at every use site would also work, but that spreads checks through a lot of code. An initial allocation keeps the existing ReDim logic untouched, because Preserve just grows from one slot. I'm assuming index 0 is unused or gets overwritten, but I still need to check that nothing treats slot 0 as real data. A test should exercise a Form33 path that reaches the priority-turnout loop on a fresh instance and assert that nothing throws.